In the Database menu's pipe material editor, selecting a material such as "Stainless Steel - ANSI" and clicking Expand Entire Branch does not open that material's branch with all its sizes so that their types show. The button should fully expand the selected node and everything beneath it, so a user can see a whole material's data at once.

The Expand Entire Branch click handler in MaterialEditForm fixes Expand at True and then calls ExpandTreeView(Expand, TVW_Materials). That call is passed the whole tree rather than the selected node, so nothing in the call itself names the branch the user picked. The result is that the selected material and its sizes are not reliably all opened. What the button name promises is what TreeNode.ExpandAll already does: expand one node and every descendant. So when Expand is true I will call TVW_Materials.SelectedNode.ExpandAll(). I keep the Expand flag and its comment unchanged. The lines above the call probably guard against having no node selected, but I still need to confirm that guard before dereferencing SelectedNode.

The test should go through the real menu path, FORMMDI.MNU_DatabaseMaterial, and answer the dialog. In it I select "Stainless Steel - ANSI", click BTN_ExpandNode, and record whether the material node and each of its child size nodes ended up expanded. The comment says the material has three sizes, so I expect four true values. Then I cancel the dialog.